In the code that loads a user's configuration parameters, the variable holding the ordinal of the "FeldName" column is called benutzerNrIndex. A comment is needed to explain the mismatch. The name should say what the variable holds so the loop reads correctly and no longer invites misuse.

The method runs the command and gets ordinals for "FeldName", "FeldWert" and "FeldTyp". For each row it builds a KonfigurationsParameter from benutzer.BenutzerNr and the three string columns. The first ordinal is stored in benutzerNrIndex, and a comment admits the name is wrong. The constructor call places benutzer.BenutzerNr right next to dataReader.GetString(benutzerNrIndex). That makes it look as if the user number is read twice, and it could lead someone to "fix" the wrong argument. The behaviour is correct. Only the name is misleading.

I'll rename the variable to feldNameIndex so it matches feldWertIndex and feldTypIndex. With the name fixed, the apologetic comment has nothing left to explain, so I'll drop it. The variable is local and used in only one place inside the loop, so nothing else needs to change, and the column lookups and constructor argument order stay exactly as they are. Because behaviour doesn't change, existing tests should pass unchanged. A useful test would check that each returned parameter's name, value and type come from the matching columns.